The test base class that gives each game test a fresh start does not reliably put the game's static state back to how a real launch leaves it. Some statics come back wrong or out of order, and statics that hold arrays or collections can carry one test's changes into the next. Each test should begin with every mutable static field exactly as a fresh launch with no saved preferences sets it, whatever ran before. Without that, results depend on test order and cannot be trusted.

Today the constructor of GameTest walks every non-generic type in the game assembly. It sets each static field that is neither const nor readonly to its default, then calls TypeInitializer.Invoke on the type. That second step runs a static constructor by hand, type by type, in whatever order GetTypes returns. An initializer that reads another type's static can therefore see a zeroed value that has not been rebuilt yet. Calling a type initializer through reflection also probably does not count as the runtime's own initialization, so the real one may still run later and overwrite what the test has set. And an initializer that reads saved preferences sees whatever the current test's prefs file holds.

I would rather capture the launch state once and then restore it. A static constructor on GameTest points PlayerPrefs.FilePath at a fresh temporary file, so initializers see empty saved values. It then forces each type's class constructor through RuntimeHelpers.RunClassConstructor, which lets the runtime run each one once in the proper order, and records every mutable static field in a dictionary keyed by FieldInfo. Each test then sets the fields back from that snapshot and needs no reflection over the assembly's types.

The catch is shared references. If a test adds to a static list or writes into a static array, it would change the snapshot itself. So I copy such values both when capturing and when restoring: arrays through Clone, and other ICollection values through their type's constructor that takes a collection. That copy is shallow, and a collection type without such a constructor would probably fail when the snapshot is built, so I should check which static collections the game actually has. Tests should show three things: a static list or array changed in one test is back to its launch contents in the next; statics built from saved preferences hold their empty-save values; and running tests in a different order gives the same results.